The business layer does not build cleanly. Many files carry using directives for namespaces that no longer resolve, such as the generated business assemblies, Catalog and Service. Some code also refers to the customization enum through qualified paths that no longer match where it lives. This entity class is one of them. It should compile again with no change in behaviour, including the QUABEVIK handling of the sort fields and the status column.

This entity file imports Alvavik.BusinessGenerated, Alvavik.BusinessHybrid.Catalog and Alvavik.Service. Nothing left in it seems to need them, and they probably no longer resolve. It also compares Customization.Instance.CustomizationType against Data.CustomizationType.QUABEVIK in two places: CustomModifyValuesBeforeSave, which rebuilds Sortable3 and Sortable2 from author and title unless the customization is QUABEVIK, and a property getter that returns "RecStatus" in the non-QUABEVIK case. The "Data." prefix is a relative qualification that breaks once those imports go. Related code already uses the enum from Alvavik.SystemFramework, which this file imports, so the bare CustomizationType should bind there.

I'll drop the three imports and write CustomizationType.QUABEVIK without the prefix in both spots. I won't fully qualify it, because a sibling entity is moving away from Alvavik.SystemFramework.CustomizationType toward the short form, and I want the two to match. The conditions keep the same != test, so the QUABEVIK path and the other path behave as before. I still need to check that no other imported namespace also declares a CustomizationType, which would make the short name ambiguous. The main test is that the project builds. After that, a save under QUABEVIK and under another customization should show Sortable2 and Sortable3 handled as before, and the getter should still return "RecStatus" outside QUABEVIK.